For a periodic-timer gate without an offset parameter, the gate view still offers the "ResetOffsetDisplay" action. Invoking it throws a null reference instead of doing nothing. The reset should be harmless when there is no offset to move, so the softpanel action never crashes.

Right now the gate view data always adds the ResetOffsetDisplay action, even when no offset parameter exists. The existing comment already admits that running it in that case fails. ResetPeriodicTimerOffset looks up "Periodic Timer Offset MUI Save", and probably the displayed offset too, using "as" casts. It then adds the displayed value into the saved one and zeroes the display. If either entry is missing from the dictionary, the cast returns null and the arithmetic dereferences it.

I could stop registering the action when the parameter is absent. But callers and the existing setup expect the action to always be offered, so I'll keep it and make the handler return early when either offset or savedOffset is null. Checking both covers the case where only one of the pair exists. The comments at the registration and in the handler need updating to say the reset is a no-op.

A test should build a periodic-timer gate with only "Periodic Timer Period" and fetch ResetOffsetDisplay. It should invoke the action without an exception and assert that "Periodic Timer Offset MUI" was not created as a side effect.